The save and load methods in the ranking manager and in related save-data classes are named with an opaque numeric suffix (Save5792/Load5792). The name says nothing about what the methods do, and it makes the save path hard to follow and search. They should get descriptive names that say they write to and read from the save stream. Doc comments that mention them should match. Save and load behaviour must not change.

RankManager's saver writes the current ranking, then the next ranking. Each dictionary goes out through saveDic, which writes every rank key and then calls the ManID's save method. The static loader reads both back in that order into a fresh RankManager. All of these methods carry the suffix 5792. Why it was chosen is unclear, but it tells a reader nothing. I'll rename the pair to SaveToStream and LoadFromStream. That says they serialize through SaveManager's stream and still reads as a matched pair. I also need to update the doc comment that ties the write order to the loader.

This is a pure rename, so the byte layout and read order stay exactly as they are. The work is in the callers. CompanyFarmer and CompanyGunner call RankManager's methods. ManID, CompanySchool, MatchData, TelopData and CompanyLeaders use the same name pair and need matching updates, along with any comments that cite the old names. Any callers left elsewhere probably still need a search to confirm none remain. A round-trip test should save a RankManager with both rankings filled, and another with an empty ranking. Loading each one back should give identical dictionaries.